Opening the scene card camera view more than once keeps stacking extra webcam components on the UI camera object, and closing the view never turns off the one that is actually running, so the webcam stays active and settings land on an arbitrary instance. Each open and close should work with a single webcam component, and the view's buttons should appear on the branch that currently never shows them.

Right now the coroutine that opens the card calls AddComponent<WebCameraTest>() on the main UI camera's object every time and enables that new instance. It then sets rawImage and calls OpenWebCamera through GetComponent, which returns whichever instance it finds first, probably the oldest and not the one just enabled. CloseSceneCard is worse: it adds yet another WebCameraTest and disables that fresh one, leaving the configured one untouched. So each open/close cycle leaves two more components behind, and the camera is never really stopped. I'll fetch the existing component with GetComponent, add one only if none exists, and hold it in a local so enabled, rawImage and OpenWebCamera all hit the same object. Close does the same lookup and only disables it, with a null check in case close runs before any open. I keep enabling and disabling instead of destroying, because reuse is cheaper and fits the existing enabled toggles. Whether disabling alone frees the webcam depends on WebCameraTest's OnDisable, which I still need to check.

Separately, the callback that schedules _InvokeShowBtn after 2.2 seconds has no else branch, so in the other case the buttons never appear. I'll call _InvokeShowBtn immediately there. A test should open and close the card several times and check that there is exactly one WebCameraTest, enabled while open and disabled after close, and that the buttons appear in both branches.